The entry-note screen cannot be opened without arguments, so the administrative program's menu cannot launch it directly. It should open with administrator access by default. Filling the supplier's CEP from the selected person also needs to work again.

The entry-note form is built through a constructor that takes a bool. Passing true opens it with administrator access. The administrative menu wants to create the screen with no arguments, as it does for other screens, and expects full access. The simplest fit is a parameterless constructor that chains to the existing one with true. That keeps a single initialisation path and leaves callers that pass the flag explicitly unchanged. I also document why the default is administrator access, so nobody later swaps it for false.

When a supplier is picked, txtFornCEP.Text is assigned straight from pessoa.CEP. That property is probably no longer a string, so I pass it through Convert.ToString, the same way pessoa.RG already goes through ToString. I still need to check what a null or empty CEP becomes after conversion. A test should confirm that the form builds with no arguments and that the supplier fields, CEP included, fill from a person.